Carving the same ground piece a second time goes wrong. After the first carve, a later circle carve over that piece should still leave every collider on its single carve child, kept within the piece's original footprint, with both carved holes actually empty. Today repeated carves can break this, and terrain is carved many times in a match.

The carve pass walks `map.GetComponentsInChildren<BoxCollider2D>()` in hierarchy order. It skips boxes named `CarveChild` and triggers, culls boxes whose bounds miss the carve region, and applies the `ThinOnly` thickness filter. On a second carve of the same piece, the list probably still holds boxes that the first carve destroyed, or that this pass replaces as it runs. Unity's overloaded null then makes `box.name` or `box.bounds` fail on a dead component. I will add a `box == null` check as the first condition of the existing skip. That handles dead entries where the loop already filters, without copying or re-querying the list. The loop may also need to query live colliders some other way; I still need to look at that.

The test builds a 6 by 2 piece at the origin and carves two circles, one at (-1.5, 1) and one at (1.5, 0), each of which must report a positive count. It then checks every overlapping collider. Each must sit on the piece's "lel-carve" transform and inside the original bounds, within a small tolerance. The points (-1.5, 0.8) and (1.5, 0), inside the two carves, must be empty. A debug line prints each collider's name, parent, and bounds in case the test fails.